Patients' attachments, such as notes and scanned documents, cannot be reached from the patient portal today. A signed-in portal user should be able to list the attachments of a patient linked to their account and download any one of them. They must not be able to list or download the attachments of patients who are not linked to them. Without this, portal users have to ask staff for these documents.

The portal already knows which patients each user is linked to, through PortalUserBLL.GetLinkedPatients, and whether each link is active through PPN_ACTIVE. Nothing in the portal serves attachments yet. I want one handler at PP/Attachments.ashx. With only ?ptno=, it returns a JSON list of serial number, number, date and file name. With &slno= added, it returns that attachment's bytes, with a content type guessed from the file name. The queries belong in a small PatientAttachmentBLL rather than inside the handler. A patient who is not linked, or whose link is inactive, should get a 404, not a 403, so the response does not reveal which patients exist. A serial number that matches no attachment should also get a 404.

The test in PortalTests sets up two patients, each with an attachment under serial 1, and links the user to only one of them. It checks four things. The exact JSON for the linked patient's list, with the date in yyyy-MM-dd form. A text/plain download whose body is that patient's own note. A 404 on the other patient's list. A 404 on the other patient's file.